The test host for the transmitter control only exercises validation failures today. Nothing drives a real send over a serial line. The transmit protocol, stay-connected, port detection, external calls and logger toggling go untested. I want the host to support end-to-end tests against the stubbed serial devices. Such tests would check what reaches the far end of the line, how the panel's replies are handled, and when the port closes. Without this, regressions in the wire protocol or the port lifecycle would go unnoticed.

Today the Host form implements only iComTransmitterListener. Its constructor adds the TransmitterGUI, shows it and calls gui.prepare(this). Its sendData copies `data` into byteListToSend and calls send with nostart and a configurable startbyte. Nothing starts the serial event plumbing, so a real send over a port would never see incoming bytes. The logger has no listener either. Each test also has to pick the port and panel number by hand before clicking sendButton.

I plan to start SerialEvents on the gui in the constructor. I will make Host an iLoggerListener registered through _logger.setInterfaces, with toggleLog counting calls so a test can assert on it. Dispose must then also dispose the logger, alongside ClosePorts and resetting Settings.loggerOn. Otherwise a later test might inherit its state. I will add a static onLine helper that picks /dev/ttyS80 through setPortExternally and panel number 5 through setPanelNoExternally. The far end, /dev/ttyS81, is where the new Line helper plays the panel. I will also add a send() shortcut for the button click. No test varies startbyte, so I drop the field and pass 0. That keeps the knobs down to data and nostart.

The tests that follow should pin down several things. They should cover the exact start sequence and the 64-byte frames with checksum and end marker. They should check that resends follow 'E' replies and that a fifth one in a row ends the send. They should check the timeout alert and the plain no-protocol layout. Finally they should confirm the port stays open until the stay-connected box is cleared.